When usage of a work order's component is confirmed from the terminal, the ERP issue document should book the lot the operator allocated. The test today checks only the total stock left in the production store, so it would also pass if the document took the oldest lot instead. The scenario has two lots of FARBA, L-1 and L-2, with L-2 allocated. The document should book L-2 for the full 15, L-2 should drop to zero, and L-1 should keep its 1. Without this, the lot-level traceability of production usage is wrong.

The usage test allocates lot L-2 through Task/Allocate and then confirms Task/Usage. After that it asserts only Stock("PR") == 1. That helper sums every Stock row of the store, whatever lot it belongs to. So if the ERP document booked the older lot L-1 first and the remainder from L-2, the total would still come to 1 and the test would pass. I suspect that is what happens today. The usage model creates the WorkOrderIssue through WorkOrder.CreateIssue with the lot shortcut, but it attaches no explicit LotIssue. The ERP side probably falls back to its own lot selection. The fix on the model side is to add a LotIssue carrying the lot shortcut and the allocated quantity. The info message also has to be built before the lots are used up, because the quantities change once they are.

In the test, I give Stock an optional lot argument that filters on LotGroup.Shortcut. With it I pin the state before usage (1 in L-1, 15 in L-2) and after usage (1 and 0). That per-lot check is what tells "allocated lot booked" apart from "oldest lot booked".

I also want a direct check on the document. I find the HMDocumentLot for L-2 whose document line belongs to a document named "WZ". Through its Document.ForeignId I load the ERP StoreDocument and assert that its single line reads "L-2 15". The lookup depends on HMDocumentLot mapping to the right table, which is why its DbTable name and schema flag get corrected. It also needs the ZO→WZ child relation set up in the fixture. The Single calls make sure exactly one WZ line carries L-2 and that the ERP document has one line.